The text-listing paint code measures three strings to set its layout columns: the line-number column, the "B" breakpoint marker, and the plain and indented text positions. The results are stored in variables named size, size2 and size3. Nothing in those names tells a reader which column each one sets, so anyone changing the layout has to compare each MeasureString argument against the comment. The full paint and the single-line redraw must measure the same strings, and vague names make it easy for them to drift apart. The names should state what each width positions. Rendering must not change.

The full paint and the single-item redraw each measure three strings with g.MeasureString and DS.m_fontText. The first is "000 ", and its width is the x position of the "B" breakpoint marker. The second is "000 B ", and its width is where unindented text starts. The third is "000 B XXXX", and its width is where text starts when ti.m_bIndent is set. Both methods call these widths size, size2 and size3. The comment above the first block says the redraw must measure the same strings or a redrawn line will not line up with a full paint. That rule is the reason the names matter: when the names say nothing, the only way to check that the two methods agree is to compare the literal strings.

I considered pulling the three measurements into one shared helper. That would enforce the matching rule in code instead of leaving it to a comment, but it is a larger structural change than this cleanup needs. Renaming is enough to make the rule easy to see and check. I am choosing sizeToBreak, sizeToText and sizeToIndent, because each names the column its width leads to, not the string being measured. I will apply the same three names in both methods so that a reader comparing them sees identical code. Every use has to change as well: the DrawString call for "B", which takes sizeToBreak.Width, and the two xPos assignments in each method.

Behaviour must stay exactly the same. The measured strings, the font, the brushes, the y offset of nLineNumber * DS.m_fontText.Height, and the italic handling all stay as they are. Only local variable names change, and they are local to each method, so nothing outside these two methods refers to them. The compiler will report any use I miss. There are probably similar vague names elsewhere in the project, such as the width and height ratios used for scaling, and those can be cleaned up in the same way.

No new logic means there is nothing new to test. The useful check is a regression test that paints a listing containing a breakpoint and an indented line. It should then redraw one item through the single-line path and confirm that the x positions of the "B" and the text match the full paint.